This test sequence still pulls in the NORRATIX.DPS.LIB namespace only for a few status, result and error-code definitions. It should build without that library reference. The result codes and the bytes it appends to ErrCodeOption must stay exactly as they are, because downstream logs and judgements rely on them.

Right now the file resolves eSTS, eTEST_RESULT and eERR_CODE through the NORRATIX.DPS.LIB using directive. Its GetDefectMap handling checks for BUSY and CAP_HAVE_CHANGE (the model the defect map reader does not cover). It also reports PASS, ATTENSION or FAIL and appends a one-byte code to ErrCodeOption. To drop the library, I move these definitions into the class as private nested enums and remove the using directive. I do not put them in a shared common file. The sibling sequences define their own codes with clashing names, for example a BUSY with different meanings, so per-class private scope avoids collisions.

The numeric values must match what the library held. I need to confirm each one against it. eERR_CODE has to be byte-backed so the append to ErrCodeOption stays the same. The odd spellings, ATTENSION, NowInAttension and BedScreen, stay as they are so existing call sites still compile. I only declare the members this file uses, which I check by building. A test should confirm that each outcome path still yields the same result code and the same ErrCodeOption byte as before.